The Career window in the menu always plays a picked city as chapters. There is no way to choose the daily routine or the single-city mode from the menu, so those modes can only be reached by code. The career window should let the player choose the mode first, and the city picked then plays in that mode, with chapters as the default.

There is also a bug. The building bought last before a duty can still be "returned" from the assignment window after the duty ends. Doing so refunds its price and removes a building the player has already kept.

Today `CityWindow.play` sets `LevelData.careerMode` to `CareerModes.CHAPTER` every time, right before `playCity`. The daily routine and single-city paths only run when code sets that static directly. The tests do exactly that: they assign `LevelData.careerMode`, then restore `CHAPTER` in a `finally` block so the value doesn't leak into the next test. To make the modes reachable, the window needs to remember a chosen mode and apply it in `play`.

The mode comes from one button per `CareerModes` value in the career window. I'll keep a `careerMode` field on `CityWindow` that starts at its default, presumably `CHAPTER`, so the existing flow is unchanged when nothing is chosen. I'll add a setter that takes an int rather than the enum. That keeps it easy to wire from a button's click, which is how the menu scene builder will attach it: it loops over the enum and creates a labelled button named after each value, with a "menu.career." key. Those label keys probably need entries in the localisation data, which I still have to check.

The second problem is the assignment window. `AssignmentManager.doNotBuyThis` removes `ManagmentManager.instance.getInfra` from the level's infrastructure, pays its price back, and destroys its map object, all without any condition. When a duty starts, the game manager turns the map on and deactivates `managementUI`. It neither clears `getInfra` nor hides the assignment window. So once the duty ends, the last purchase is still "pending", and Return undoes a building that has already served a duty.

I'll fix this in two places. At duty start, `getInfra` gets nulled and the `AssignmentManager` child gets hidden. In `doNotBuyThis`, a null `getInfra` returns early. Hiding the window alone isn't enough, because a button's onClick can still be invoked on an inactive window, and the new test does exactly that. Relying only on the null guard would leave a stale window showing. I could also track whether a purchase happened in this management session, but that adds state when clearing the reference already says "nothing pending".

The tests should go through the real UI now. `CareerCities` gets a mode parameter and clicks that mode's button before it returns the city list. I'll make the chapter-unlock test a theory over `CHAPTER` and `DAILYROUTINE`. Each case is winnable only by its own mode's rule: one duty with a high reputation border for chapters, two duties with a zero border for the daily routine. The old-save test becomes daily-routine specific and writes its save under the persistent "Career" folder. I'll merge the two single-city tests into one story:
- A won chapter stocks the shop and leaves a checkpoint.
- Replaying the city with an efficiency bar of 50 fails.
- Accepting the popup shows "Chapter 1" and reloads a new `GameManager`, whose level shows one duty done and chapter 1.

That checks the restart really comes from the checkpoint and not from a fresh level.

Because `careerMode` is static and tests now change it through the menu, `EngineTest` setup has to reset it to `CHAPTER`. That replaces all the try/finally blocks. The new return test should buy a police station at the hospital, run a deployment and duty, then click Return. It should assert that the window is inactive, the cash is unchanged, and both `levelData.infrastructure` and `infastructureList` still count the building.